When a round is won, pressing Replay during the win celebration, while the sum is being spoken, or just after should bring the same question back unanswered. The Next button should be lowered and no number left waving. Several games need the same checks, so a shared test helper should cover them.

The shared test base offers Run, Find and TextOf. Each game's test file only checks Replay before or after a round is answered, never while the celebration is under way. The concern is that a replay fired partway through the celebration leaves things behind: the answer still filled in, the Next button still raised, or the completion animation still running on a number. I want one helper on the base class rather than copies in each game's test file. It takes the game's replay target, a function that builds the right drag, the question text path, and an optional number whose Animator is checked.

The helper runs three passes with waits of 0.5, 2.5 and 8 seconds. Each pass does the right drag, waits, calls OnReplay, then waits 6. It then asserts the question reads "?" and NextButton sits at y -610. When a number path is given, it also asserts that number's Animator is not in CompleteAnim, with the wait as the message so a failure names the timing. Games without a waving number pass null. The game code probably needs fixes so that replay cancels the pending celebration coroutines.